When I open the timer dialog, to add a timer or to edit one, a morning time such as 09:05 is not shown correctly in the time field. In some cultures, such as Russian, the timer's stored time can also come back wrong. The field should always show the full two-digit hour and minutes.

Both branches of the dialog set the value the same way: the new-timer path and the edit path assign `datetime.Text = MyScript.ActionTimer.ToShortTimeString()`. That format depends on the culture. Under ru-RU it probably gives a single-digit hour such as "9:05". In other cultures it can add an AM/PM part. The `datetime` control is a MaskedTextBox, probably with a fixed two-digit hour slot, so a short string shifts digits into the wrong places. Setting Text also raises TextChanged, which parses the text back into ActionTimer, so the stored time gets corrupted too. The close button's enabled state probably depends on that parse as well.

I want the text to match the mask, not to change the mask or add extra parsing. So I format with "HH:mm" in both places. One caveat: ':' in a custom format is the culture's time separator. That is fine for ru-RU but worth keeping in mind. A test should run under ru-RU and open the edit dialog on a 09:05 timer. It should check that the field reads "09:05", that ActionTimer.TimeOfDay stays 9:05, and that but_close is enabled.